The FP23 pattern file reader accepts any file that BinaryFormatter can read, including a file saved for another instrument's pattern type such as SRS10A. It should refuse anything that is not FP23 pattern data, report it to the user and return no data. That way a wrong file cannot be loaded as an FP23 pattern.

Right now `ReadBinaryData` clears `ClassData`, builds a plain `BinaryFormatter`, opens the file and deserializes inside a try. Any exception is shown with `MessageBox.Show(ex.Message)`. Whatever type is in the stream probably gets built and handed back. Checking the type after `Deserialize` returns would work, but the foreign object would already exist by then. So I'll give the formatter a `SerializationBinder` that only maps `FP23_Pattern_Data`'s full name and throws `SerializationException` for any other type. The existing catch then shows the message and `ClassData` stays null. The binder only sees types that carry a name. The short and bool fields and arrays inside the pattern data carry none, so they never reach it. The binder ignores the assembly name. I also need `System.Runtime.Serialization` imported.

The test should serialize an `SRS10A_Pattern_Data` to a temp file, read it through `FP23_PatternParameters.ReadBinaryData`, and assert the output is null. The message box is modal and would block the test, so I'll add a `Rig.AnswerOk` helper that uses a timer to close open modal forms with OK while the action runs.